The invoice form has three bugs. When a different customer is picked, the discount, closing balance and credit limit from the previous customer stay in place whenever the new customer's record has no value for those fields. An item can be added without a batch being chosen. Split quantities with decimals fail to convert. Each customer's terms should apply cleanly, a batch should be required, and fractional quantities should be accepted.

When a customer is loaded, the handler sets Discount from AD_Discount only if that column is non-null and non-empty. ClosingBal and CreaditLimit are probably loaded with similar guards. A customer without those values therefore inherits whatever the previously selected customer set. I'll reset all three to zero just before the guarded assignments, so a missing value means zero and not a leftover. The batch check is also wrong. It uses `&&` on `Items.Count == 0` and `SelectedValue == null`, so it fires only when the list is empty and nothing is selected. A populated list with no selection passes through. I'll change it to `||` and test `SelectedItem`, which doesn't depend on how the combo's ValueMember is bound.

In the split-row loop, columns 14 and 15 are parsed with `Convert.ToInt64`, which throws on values like "2.5". Switching to `Convert.ToDouble` fixes that. I still need to check that TotalQty is declared as a double, or it won't compile. Tests should cover three cases: switching from a customer with a discount to one with an empty AD_Discount leaves Discount at zero; a populated batch list with no selection shows the "Please select batch" warning; and decimal split quantities sum correctly.